The booking job tests leave some edit paths unexercised. The payment edit test starts Edit Reservation through its handler directly instead of the way a user does, by right-clicking a booking and choosing Edit from the popup. The edit-booking test changes the class and the end date in a single save, so it never checks that changing only the dates keeps the booking number. I want these paths covered the way users reach them: popup, menu and toolbar. I also want the repeated reflection code for toolbar clicks written once and shared by the tests.

The payment test, PaymentRowIsEditedWithItsCommissionAndTheContract, opens the edit dialog by calling Handle(main, "miEditReservation_Click"). That skips how a real user gets there. The file already has a RightClick helper that raises the context menu's Popup with a given cell as its source. So I can right-click "0-A1001-B" and call main.popEditRes.PerformClick(). This covers the path where the popup decides which booking is being edited, which the handler call never touched. The assertions on PAYMENT_DETAILS, DTL_EXPENSE and CONTRACT stay the same, because the dialog work is unchanged. I'll reword the comment to say the booking is edited from the popup.

The edit-booking test currently does everything in one save. It edits, reverts, edits again, switches cboxClass to index 1, checks lblBNo shows "2001", moves the return date four days on and saves. The save happens from toolbar button 1. Because the class change always renumbers, the test can't tell whether a date-only edit keeps the number. I'll split it into two saves. The first opens through main.miEditReservation.PerformClick(), does the revert check, changes only the return date and saves. Right after, Cont_End for Cont_ID 'A1001' must equal Day1 plus four days, which pins that the number stays. Then I click the booking again and drive a second dialog through Toolbar(main, 1). That dialog edits, picks the new class, checks "2001", confirms and saves. The existing checks then hold: the cell "0-B2001-B" shows "Al", and the payment and expense rows move to B2001. The new name, EditBookingRevertNewDatesAndNewClass, and the comment will describe this order.

Two saves mean Shown must hold "Data Saved Successfully..." twice. For the final CONTRACT row I'll drop the join to CUSTOMER and the Cust_Name column. The cell text already shows the name survived, so the row only needs to check Cont_ID, Cont_Start and Cont_End. One thing to watch: Drive is called twice in the same Using block, with Click(main) in between. Click probably reselects the booking, so the second dialog should see A1001 with the end date already moved. If it loads stale data, the "2001" check would still pass, but the final Cont_End assertion would catch it.

Toolbar clicks use a long reflection call to ToolBar's non-public OnButtonClick. It is written inline in one test and as a local lambda named toolbar in two others. It appears in three tests, so I'll make it a Private Shared Sub Toolbar next to RightClick and remove the local lambdas. The calls with buttons 4, 6, 8, 9 and 10 then use the shared Sub. VB is case-insensitive, so inside the Sub the type name ToolBar would clash with the new member Toolbar. Writing GetType(ToolBar) there needs care, and I should confirm it still resolves to the Windows Forms type in that scope and not to the member. If it doesn't compile, I'll fully qualify the type.

The dialog-side handlers, btnEdit_Click, btnRevert_Click, btnDtReturn_Click and btnSave_Click, stay as they are. The production form code needs no change for this. If the popup or menu route fails, that is a real finding rather than a test mistake.

What the tests should pin down: the popup edit acts on the right-clicked booking, a date-only edit keeps the number and moves Cont_End, and a class change renumbers the contract, payment and expense rows together, each save reporting success once.